Order rows can't yet be used the way the rest of the trading code expects. Order grids, practice-fill simulation, chart markers and position building look for the row's side, notes, root order number, market-size references and its short-form quantity, client ID, symbol, expiry and call/put fields, and those aren't there. We also need a way to tell opening from closing and long from short, match a row to the same broker order in the same account, and turn a filled row into an account position. These values should always agree with the order's existing fields and its quote.

The order-row class today holds little of its own beyond a buy/sell title taken from `orderAction`. The data consumers want is mostly already on the order: `orderedQuantity`, `clientOrderId`, `symbol`, the `Quote` with its expiration parts and `OptionType`, the entering/exiting flags, `orderExecutedTime` and `orderPlacedTime`, and the filled quantity and price. What's missing is the vocabulary callers use: `Qty`, `ClientID`, `sym`, `expYear`, `callPut`, `IsOpeningTrade` and the rest. I also notice `orderId`, `clientOrderId` and `RoutingDestination` are moving off the order base into the class that now holds `EnumSide` and `EnumGroupOrderType`. That should keep them reachable from the row, but the inheritance chain still needs a look.

I'll make the short names pass-throughs, not new storage. `Qty` reads and writes `orderedQuantity`, and `ClientID` does the same for `clientOrderId`, so a grid edit and broker code can never disagree. `sym` is read-only because the symbol comes from elsewhere. The expiration parts and `callPut` live on the `Quote`. Their getters return 0 or the type's default when there's no quote, and their setters create a `Quote` first, which is the pattern the position class already uses in `SetOptionExpirationDate`. One catch: with no quote, `callPut` gives back the enum's first member, not a true "none", so callers can't read it as "no option type".

Some members are genuinely new state: `Notes`, `Side`, `associatedRootOrderId`, and the two bid/ask size references for simulated practice fills. These are plain auto-properties. `IsOpeningTrade` and `IsClosingTrade` just wrap the existing flags. `IsLongSide` works from the entry action behind `orderAction`, not the raw action, so a sale closing a long still counts as long. `UniqueAccountAndSymbolID` joins account and symbol with an underscore. `IsTheSameByOrderIDAndAccount` returns false for a null row and otherwise compares order ID and account through `CommonShared.StringEquals`.

`TimeFrame` places the row on a chart. It uses the execution time, but falls back to the placement time when `orderExecutedTime` is still the default value, since an unfilled order has no execution time. `getLastFillDate` simply returns the execution time.

`ConvertToAccountPosition` builds an `AccountPosition` with the row's broker, account, quote and filled quantity. Its cost basis is executed price times filled quantity times the quote's multiplier, using 1 when there's no quote or the multiplier is 0 so stocks still come out right. It then calls `SetLongShort(IsSoldShort)`. This depends on the position side gaining `SetLongShort`; it also gains a settable `PricePaid`, and `Append` and `RecaluteUsingCurrentQuote` for accumulating fills and revaluing. `Message` and `AccountName` move down to the order base, so any code that set them on the old holder needs checking.

Tests should cover several things. Setting `Qty` or `ClientID` must change the underlying field. Setting `expMonth` on a row with no quote must create one. `TimeFrame` must pick the placement time before a fill and the execution time after. The same-order match must be false for a null row, for a different account and for a different order ID. Converting a filled option row must apply the multiplier and the short flag, and a stock row with no multiplier must use 1.